The request processor file and many others across the DRADELIN.Base code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and slows down review and refactoring. The directives that nothing uses should go, and every file should still build and behave as before.

The request processor file in DRADELIN.Base.Requests.Processor imports four namespaces that none of its code appears to use: Tortalor.Aquilon2.Core.Cache, DRADELIN.Base.Event (a singular form sitting right beside DRADELIN.Base.Events, probably a leftover), DRADELIN.DB and DRADELIN.Web.Extensions. The same kind of stale import runs through many other files, from the Alitics integration and OperationsExchange to the user DTOs and Investors. It is the same stale clutter in every one of them, so I'm cleaning it up across the codebase in one pass instead of file by file.

The risk is an import that looks unused but quietly supplies an extension method or resolves a type name. Dropping Web.Extensions or Core.Cache could break a call that binds through one of those namespaces. Removing DRADELIN.Base.Event could also change how a name resolves if both it and DRADELIN.Base.Events define the same type. I'll check each file against the compiler or IDE diagnostics and not trust a text search alone. I'm keeping the aliases such as Field = LANBEREX.Fields.Field. There is no new behaviour to test, so a clean build of the whole solution with no new errors or warnings, plus the existing test suite passing unchanged, is the check that matters.